The stored co-defender list is read and written under a file name that comes from an opaque text lookup, so it is hard to tell which file is used. Loading and saving should clearly share one readable file name, and lists saved earlier must still load.

Today `LoadStored` reads the list through `archive?.Leggi` and `SaveDefenders` writes it through `archive.Scrivi`, and both get the file name from `Texts.JE()`. The meaning of that name is unclear, and nothing ties the two call sites together except that they happen to make the same call. I want one clearly named store file name in this class, used by both, so a reader can see where defenders live and the two sides cannot drift apart.

The key risk is the name's value. It must be exactly what `Texts.JE()` returns now, or existing users would silently lose their saved co-defenders. Nothing would report it, because `LoadStored` falls back to an empty list and `SaveDefenders` swallows every exception. I still need to check that value and whether `Texts.JE()` is used anywhere else. The rest stays as it is: a null archive still gives an empty list, the newest entries still go first, and the list is still cut to 50. A test should save and then reload, to check the round trip, the order and the 50 limit. It should also load a file written under the old name.